The personnel screens use throwaway local names such as val, x, str, str1 and result1. In the custom-field search, the type that validateFieldlabel resolves for a configured label is held in a variable called val. The caught error text is held in x. Readers have to trace each assignment to learn what these hold, and that slows review of the search and error-handling paths. The wanted outcome is that these locals say what they contain: the resolved field type, the message to show, the save prompt answer. Search criteria, messages and behaviour must stay exactly as they are.

In this file, each of the two custom-field search blocks, one for txtText1 and one for txtInt1, declares a Type local named val. It fills val from Item1 of the tuple that validateFieldlabel returns and branches on it. DateTime leads to the date-format check and a DateTime criterion. long leads to a Convert.ToInt64 criterion. validateFieldlabel itself starts its own val at typeof(string). It can overwrite val with DateTime for the Date resource names and with long for the Int resource names. Inside the descriptor scan, the FieldTypeName it finds can set val to DateTime, long, decimal or string. It then returns val paired with the resolved label. Two catch blocks later in the file copy exp.Message into a local x before passing it to MessageBox.Show, and one of them appends Resources.IDScan_Error_UDFFieldMapping.

None of this is broken. The problem is readability. val says nothing about holding a field's data type, and x says nothing about being the text shown to the user. The other personnel files have the same habit with str, str1 and result1. That is why I am treating this as one naming pass across the folder and not a fix local to this file.

I choose a plain rename: val becomes fieldType and x becomes message. In the sibling files, result1 becomes saveAnswer, str becomes warning and str1 becomes error. I am deliberately not restructuring anything. The tuple, the unchained Date check, the FormatException path on non-numeric input and the case-normalising descriptor lookup are separate questions. Folding a behaviour change into a rename would make the review much harder to trust. For the same reason I am not inlining exp.Message straight into MessageBox.Show, although that would be a slightly tidier option. Keeping the named local keeps the change a pure rename and leaves a clear spot for a breakpoint.

The main risk is a name collision. C# rejects a nested local that shares a name with a local in an enclosing scope. I still need to confirm that the methods holding the txtText1 and txtInt1 blocks declare no fieldType of their own outside those if blocks. The two if blocks are sibling scopes, so each one can keep its own fieldType. I also need to check that the methods around the two catch blocks have no other local called message. In validateFieldlabel, FieldTypeName is a property on fieldDecription, not a local, so fieldType does not clash there. Every assignment and read of the old name has to move together: the declaration, the initial typeof(string), each branch assignment and the final Tuple construction. If one read is missed it either fails to compile or, worse, picks up a different variable of the same name. A full build settles this.

Beyond the files already in the pass, I should search the remaining personnel components for the same generic names, so the convention ends up consistent and not half-applied. Comments that mention these variables by name would need the same update. The comments near these lines talk about customFieldlabel1 and the descriptor's spelling, not about val, so they can stay as written.

A test should pin down that behaviour is unchanged. A search on a Date custom label, an Int custom label and a plain string label should each produce the same CriteriaExpression with the same field name and value type as before. Non-numeric input on a long field should still throw FormatException. The catch paths should still show exp.Message, with the UDF mapping text appended in the second case. If the existing search tests cover these paths, they should pass untouched.